The display-log model exposes its list of entries as a public property named `lstdilsplayinfo`, which is a misspelling of "display". The code that posts display logs and works out where to resume reads this name repeatedly, so the typo spreads and makes the code harder to read and search. Other small naming slips of the same kind sit nearby, such as a `statsu_code` parameter. I want the property spelled `lstdisplayinfo`, with every caller updated to match. Posting, resuming after the saved date, and deleting empty logs must keep working exactly as they do now.

Right now the posting routine reads `displaymodelData.lstdilsplayinfo` in several places. It checks the count and, if the log is empty, deletes `loggedFileName` and returns an error `DisplayPostmodel` carrying "empty log". Otherwise it loops from `startingIndex` up to the count. For each entry it stamps `tenant_id` and `agent_version`, posts the entry, and wraps the response together with that entry's `operating_time_end`. It breaks on the first status that differs from `StatusCode`. Separately, `GetPostDataObject` sets `startingIndex` with `FindIndex`, looking for the entry whose `operating_time_end` equals `loggedDate`. The only problem is the misspelled property name on the model.

I want a plain rename rather than a second, correctly spelled property that forwards to the old one. A forwarding alias would keep the typo alive and give two names for one list. Every use of the old name is a compile-time reference, so a rename is safe: the compiler reports any caller I miss. The model's constructor also assigns the property, and it must switch to the new name too. It still copies the incoming list, so later changes to the caller's list do not leak into the model.

One risk worth checking is serialization. If `DisplayModel` is ever written to or read from JSON by property name, the rename would change the key. I probably need to look at how the model is persisted. The posted objects are the `DisplayInfoModel` entries, not the wrapper, so the request body should not change. I'll do the small cleanups alongside, such as `statsu_code` and the needless interpolated strings, but none of them may change behaviour.

Tests should cover three things. An empty list still deletes the file and returns the error code with "empty log". Posting resumes at the index that `FindIndex` returns. A non-200 response stops the loop.